Waiting for a KThread to finish gives no way to learn what the thread itself returned. A caller can wait with a timeout, but the thread's own result status is lost. Callers also cannot cleanly tell "the wait timed out" apart from "the thread finished and reported a failure." We need a way to wait on a thread with a timeout in microseconds that hands back two things: the outcome of the wait and the thread's exit status. This matters for supervising worker threads whose failure must be acted on, not just noticed.

Right now KThread's disposal path calls Join(-1), so the class has a join that takes only a timeout. Nothing on the managed side passes an exit-code pointer to the native join, so whatever status the thread body produced never reaches the caller. The native kThread_Join already takes self, a ulong timeout and an int* exitCode. The gap is purely in the binding: I need a managed entry point that supplies that pointer and returns both values.

I'll add a new method rather than change Join's signature, because OnDisposing and probably other callers rely on the existing form. The new method takes a long timeout in microseconds and casts it to ulong for the native call. That keeps the -1 "wait forever" convention that Join(-1) already uses, since -1 becomes the maximum unsigned value. It returns a KStatus for the wait itself and gives the thread's result through an out KStatus. I deliberately won't run the wait status through KInternalUtils.Check. A timeout is an expected outcome here, and throwing on it would defeat the point of separating the two results. I'll use a local int for the native out value, pass its address, and call GC.KeepAlive(this) after the call so the handle stays valid for its whole length. Then I'll wrap both ints in KStatus.

One edge case: I'll initialize the local exit code to 0. If the wait fails or times out and the native side never writes it, the caller gets a defined value instead of garbage. The exit code is only meaningful when the returned status says the join succeeded, and the doc comment should make that split clear.

Elsewhere, native declarations are being gathered into the shared partial Module1 class in Valmerex.Zen.Utils.Internal. For example, the crypto wrapper now calls Module1.kCipher_GetBlocksize. So this file gets its own Module1 partial block holding the imports its types use. These are the timer calls (now, start, stop, elapsed, remaining, expired, started), the sleep calls, the thread-pool count and default, and the type pointers, plus the new kThread_Join declaration with the int* parameter. Any other use of kThread_Join with a different signature still needs a check, so the declarations don't clash. A test should start a thread whose body returns a known non-OK status, join it with a generous timeout, and confirm the wait status is OK and exitCode matches. A second test should join a long-running thread with a short timeout and confirm a timeout status comes back without an exception.